On some hard puzzles, such as one from File > New > Hard, File > Solve fills the grid with clashing digits instead of a valid solution. Solve should always produce a correct grid that satisfies every row, column and box while keeping the given clues.

The guessing loop tries deeper guesses. When one fails, everything below the current cell is undone and the cell moves on to its next untried digit. The loop then calls GetMatrixMinPOssiblities to pick the cell with the fewest possibilities. The candidate matrix is probably never rebuilt after that undo and digit change. That would mean the pick, and the guesses after it, rest on stale possibilities that still reflect the abandoned branch, which fits the clashes we see. The fix is to call MAJMatrixPosib at the top of each iteration, before choosing the cell. A per-iteration refresh is simpler and less error-prone than patching the possibilities inside each undo path.

For the test, I extend the existing solve test. It loads that hard puzzle row by row into the grid, enabling only the empty cells and disabling the clues, then runs File > Solve and checks the result with Game.AssertSolved.